When the main form closes, the tray icon should disappear rather than linger in the notification area. Separately, right-clicking the tray icon after a menu item has been chosen should reliably open the tray menu again, even if the previous tray form was left open.

The close handler Form1_FormClosed already saves the window geometry. The tray icon, main.tray, is probably left visible today, so a ghost icon stays in the notification area after the app exits. I want the close path to hide it. Because the test reuses the same main instance afterwards, it has to switch tray.Visible back on before going on.

For the right-click path, tray_MouseClick probably reuses an existing trayform. After the user picks Settings and closes that window, the old trayform can still be around and the menu does not reappear. Rather than trying to re-show a stale form, I would dispose the old one and build a fresh Forms.trayform on each right click, so the menu always opens from a clean state. The test should pin down three things: the old form is disposed, the new instance is visible, and its traymenu is visible. The later About click then runs against the new instance.